Several methods in the ChallengeDeckSelection behaviour, mainly SetRefreshCost and the code that builds and reveals deck cards, use local variables named num, num2, flag, item2, component, component2 and component3. Some locals are also named gameObject and transform, which hide the behaviour's own members of the same name. This makes the refresh-count logic and the card parenting code hard to follow, and a wrong edit could silently hit the wrong object. The wanted outcome is for these locals to have names that say what they hold. Behaviour must not change in any way.

SetRefreshCost reads the maximum refresh count from the ChallCardRefreshMaxCnt option and subtracts the user's card_refresh. It clamps the result at zero, enables or disables refreshing depending on whether the result is positive, and formats the "remaining/max" text. With names like num, num2 and flag, a reader has to reconstruct that num is the max, num2 the remaining count and flag "can refresh". I will call them maxRefreshCount, refreshCount and canRefresh. That way the format string and the clamp read directly.

The card-creation method is where the naming actually matters. It declares a local GameObject called gameObject and a local Transform called transform. Inside a MonoBehaviour those hide the inherited gameObject and transform properties. Today every use inside the method means the local. But if someone later deletes or renames the local, or writes a new line expecting the behaviour's own transform, it still compiles and quietly points at the wrong object. I will rename them newObj and cardRoot. cardRoot fits because the variable holds the parent the new card gets attached to: the card root, the bonus card slot or the hero root.

The reveal method has the same hiding problem with another local gameObject. It also uses component, component2 and component3 for a UIDeckCard, a ChallengeBoostCard and an ICardAnimator. I will name them newObject, tempDeckCard, tempBoostCard and animation. In the wipe loop, item2 becomes child, since it iterates the children of _cardRoot.

I am keeping this to renames rather than also restructuring, even where the code invites it. For example, newObj.gameObject is redundant on a GameObject, and the bool named flag for the enemy style stays as it is. The point here is a change that can be checked as purely mechanical. Mixing in logic edits would make it harder to confirm that nothing moved. The existing comments, such as the one about the queue throwing when empty, stay and still apply.

The main risk is a missed occurrence. In the two methods with hiding locals, any reference I fail to rename will not fail to compile. It will bind to the behaviour's own gameObject or transform instead. So I have to rename every use of the old local in those scopes. That includes the Enqueue call, the SetParent and SetSiblingIndex calls, the localScale assignment and the SetActive calls. I also have to check that no reference to the behaviour's own members accidentally gets swept in. As far as I can tell none of these methods touch the behaviour's own gameObject or transform. All names are method-local, so nothing outside the class should need changing. It is still worth a quick search for other hiding locals in the file.

A test should pin down that behaviour is identical. The refresh text should still read "2/3" for a max of 3 with one refresh used. The remaining count should still clamp at zero, with refresh disabled. Hidden cards should still end up inactive under the bonus slot and queued. Castle cards should still go to the hero root at index 0, and other cards to the end of the card row. A revealed card should still take the bonus slot's sibling index and clear the matching shuffle entry's _isHidden.